The unit status guard that blocks moving a unit with an active contract to a "no contract" status checks one of those statuses as a bare zero. Readers cannot tell which status that means. The check should name the status it refers to, with the same behaviour.

When a new item is selected, the handler casts `e.AddedItems[0]` to `EnumUnitStatus`. If that status is Available, Company, OnHold, or whatever the enum's zero value is, and `IsContractActive` is true, it shows the "can not be changed to a status that requires no contract" message. The zero test needs an extra cast to int and says nothing about which status it means. I want to compare against `EnumUnitStatus.Unavailable` instead, like the other named statuses. First I have to confirm that Unavailable really is the member with value 0. If it is not, this stops being a pure readability fix and changes which selections are blocked. I could cast `e.AddedItems[0]` once into a local to tidy the whole condition, but I am keeping this to the single comparison to match the same kind of cleanup going into other files, such as `EnumQueryIdentifier.None` and `EnumDaysOfWeek.None`.

A test should check three things while a contract is active. Selecting Unavailable still shows the message and returns early. Available, Company and OnHold still show it. A status outside the condition does not. With no active contract, none of these selections should be blocked.